When shadow-echo loop mode has a block selected and a different block that comes earlier in the echoable list drops out (for example, because its light goes off), the selection jumps to the wrong block. The block the player chose should stay selected, and the selection should stay stable as other blocks leave the list.

In MgrShadowEcho, the removal path clears the selection when m_index is out of range or when the removed object is the selected one. Otherwise it removes gob from m_echoableObjs and leaves m_index alone. The list is positional, so removing an entry before the selected one shifts everything down by one, and m_index then points at the next object. My fix is to check, before removing, whether gob's index is below m_index, and if so decrement m_index. Looking the object up again by reference after removal would also work, but that costs another search. Adjusting the index keeps the existing index-based design. Entries after the selection need no change, and the selected-or-invalid case still clears as before.

The test builds two blocks, Near and Far. Near's light is the lamp, and Far's is looked up as "Spot Light", so Near probably sits earlier in the list. The test cycles the selection onto Far, disables the lamp, steps, and asserts that CurrentSelection is still Far.